Setting the Y/second component on a shape whose center, radius or size array is non-null but empty throws an IndexOutOfRangeException. It should instead grow the array to two entries, treating the missing first entry as zero, and then store the value. Data loaded from templates can contain such arrays.

Right now the setters for the second component, such as center[1], radius[1] and size[1], create a new two-element array when the null check passes and the length is below 2. For a one-element array they keep the existing first entry. The problem is that they read center[0], radius[0] or size[0] without checking the length, so an empty array, which passes the null check, throws. I'll guard that read so the first entry falls back to 0f, or 0 for the int size, when the array is empty. One-element arrays still keep their first value, which is the existing intent. Replacing the array with a fresh two-element one would silently lose the first value, so I'm not doing that.

The same pattern repeats in several other data classes, including single-line CenterY and Height setters and a cornerRadius property. They all need the same guard. Tests should cover three cases: an empty array becomes {0, value}, a one-element {5} becomes {5, value}, and a null array still works.